Two problems in ContentFrameManager. First, the time values in the analytics parameters depend on the machine's locale, so some systems report "12,3" instead of "12.3". These values should always use a dot. Second, after zooms or portals that were disabled are shown again, they are still tracked as disabled. A later re-enable then touches stale objects. Once they are restored, nothing should stay tracked as disabled.

The parameter builder turns TimeSinceEnter and LevelStateManager.TimeSinceLevelStart into text with ToString("0.0") and no culture. Under a locale that uses a comma decimal separator, the event data comes out inconsistent. I will pass CultureInfo.InvariantCulture to both calls. Changing the format string alone would not fix it, because the separator comes from the culture.

EnableZooms and the matching portal method loop over m_disabledZooms and m_disabledPortals and reactivate each entry. They never empty the lists, and the summary even says so. Every later enable therefore reactivates objects from earlier disable rounds, which may since have been meant to stay hidden or may have been destroyed. I will clear each list after its loop and update the summary. I am clearing rather than removing items one by one, because every entry has just been reactivated. Clearing inside the foreach would throw, so the clear has to come after the loop.

Tests should check that a portal round trip between rooms logs no exceptions. They should also check that zoom transitions show and hide the item-use UI correctly. The culture fix could use a check that the output contains no comma under a non-English culture.